When the audio page is opened on a particular album, the first page of tracks still comes from the user's whole library. The album is also not highlighted among the album tiles, so what is shown does not match what was asked for. When the page is opened with an album id, it should load that album's tracks and show its tile as the selected one. Opening "all audio", recommendations or popular should behave as before.

The initial load is a single execute call. It fetches up to 100 albums with audio.getAlbums and builds the first page of the selected list in the same script. For recommendations and popular it calls the matching method with proload.Offset. Every other album_id, including a real album id, falls through to a plain audio.get with only owner_id and count, so the album the page was opened on is ignored. I'll add album_id to that audio.get call only when album_id is not "_all", because "_all" is the whole library and must not be passed as an album. The recommendations and popular branches stay as they are.

The album tiles are built by the foreach over response[0] through FriendsObjects.GetList and then added straight to lists.Children. To mark the right one, I'll keep the created tile in a local. When its id equals album_id, I'll pass it to ActualListsSelection, the same selection routine the rest of the page probably uses, instead of hand-painting a background. If the album is not among the first 100 returned, nothing gets highlighted, but the tracks still load. A test should check three things: opening with an album id sends album_id and selects exactly that tile; "_all" sends no album_id and selects no album tile; and recommendations and popular are unchanged.